The UI tests carry three copies of the same modal-driving loop: one in the shared helpers, which answers every modal box with a fixed result; a separate helper class in one test file that can run a custom action against chosen forms, plus control lookup and a save-and-read-errors helper; and a private loop in the login tests. The copies have drifted apart in what they record and how they treat hidden, reused or failing forms. There should be one shared way to drive modal forms that every test file uses, so that fixes land once and all tests behave alike.

Today Responder starts a 100 ms timer and, on every tick, takes each open form with Modal set, records its caption plus the texts of its controls, sets the given DialogResult and closes it. The Modales class in another test file repeats that loop but also skips invisible forms, lets a callback hand back an action that runs once through BeginInvoke, closes the form afterwards if it is still up, and rethrows any exception from that action after the loop. It also holds Ctl and Guardar. The login tests' Conducir has yet another copy that hands frmLogin-namespace forms to a callback and closes everything else without setting a result.

I will make Atender the general form in the shared helpers and have Responder call it with a callback that always gives null, so Responder keeps its answering and its "caption: texts" format. A form given an action goes into a set so later ticks skip it. The filter also requires Visible, which Responder did not check before. Ctl and Guardar move over unchanged, Modales goes away along with its using static lines, and Conducir becomes a one-line call to Atender. Folding everything into Responder's loop rather than keeping Modales's version means one output format for all callers.

That format shift is the edge case to check. Modales recorded only the caption, and Conducir recorded direct children's texts with no caption and no DialogResult, so any assertion on their returned strings probably needs updating. Conducir's forms also now get closed after the callback if still visible, and an exception in the callback now surfaces as a wrapped exception. Tests should confirm that a form given an action is used only once, that boxes it opens are still answered, and that a failing action fails the test instead of passing silently.